When I save the settings dialog with a required database field left empty, I get an error and the dialog stays open. But most of the other settings have already been applied to the live parameters and a "settings saved" log entry has already been written. So a rejected save is not really rejected. Validation should happen before anything is changed or logged, and it should check what is actually typed in the form. Separately, testing the SQL connection with no instance name should show a normal error message, not fail with an exception.

Right now the save handler writes a system log entry through InsertSysLog and then copies almost every control into Program.Param. Only after that, near the end, does it run the database check. That check switches on Program.Param.DataBaseType and tests Program.Param.DBPath, DataName and DataObject. If a required value is empty, it shows the error, moves types 0 and 2 to the database panel (P3 visible, label1 retitled) and returns without setting DialogResult. The dialog stays open, but the partial assignments to Program.Param and the log entry both remain. The user thinks nothing was saved, yet the running program already sees the new values.

The fix is ordering. I'll move the whole switch in front of InsertSysLog and the first Program.Param assignment. Once there, it can no longer read Program.Param, because those fields still hold the old values. So it reads the controls. comboBox1.SelectedIndex stands in for DataBaseType. txt_DBPath covers type 0, and txt_Data_Name and txt_SQL_Name cover type 1. I'm inferring these mappings from the field names, and I still need to confirm them against the assignment code further down. For type 2 the old check used DBPath, but the value the user picks for that type appears to live in txt_SSCEPath. Checking that box is what the form actually asks for. The message text for type 2 still mentions an ACCESS file. I'm leaving the text alone here, since it is a separate wording question.

I'm choosing not to keep the check where it is and roll back Program.Param on failure. That would mean snapshotting and restoring dozens of fields, and it would still leave the log entry behind. Checking before anything is touched is simpler and leaves nothing to undo. The panel switching and the early return without DialogResult stay exactly as they are, so the user still lands on the database panel for types 0 and 2.

There are edge cases to keep in mind. If comboBox1.SelectedIndex is -1 or any value other than 0, 1 or 2, no case matches and the save goes ahead, same as the old switch did for unknown types. string.IsNullOrEmpty does not reject whitespace-only input, and that behaviour doesn't change. Type 1 still only shows the message and does not switch panels.

The second problem is in the SQL test-connection handler. An empty txt_SQL_Name currently throws an Exception carrying the translated text. Whether that gets caught depends on code outside this spot. In a click handler it probably surfaces as an unhandled-exception dialog or worse. I'll replace the throw with the same kind of error MessageBox the save path uses and return early. The rest of the method, including the default "master" database and the override from txt_Data_Name, is unaffected.

Tests should cover these points. First, an invalid save must leave every Program.Param field unchanged and write no system log entry. Second, for types 0 and 2 the database panel must become visible. Third, type 2 must be judged on txt_SSCEPath, not on the Access path box. Fourth, a valid configuration must still save and close as before. Fifth, clicking the SQL test with an empty instance name must show the error and return without throwing.